The literal-parsing routine in UIScriptParser stores its parsed integer and float results in locals named `value` and `value2`. These names say nothing about what they hold, which makes the method harder to read and maintain. They should carry descriptive names, with parsing behaviour left exactly as it is.

The method trims its content and returns null if it is empty. It then tries int.TryParse and returns a UIIntVariable if that works. Next it tries float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, returning a UIFloatVariable on success, and after that it checks for "true". The two out locals are called `value` and `value2`. The "2" suffix says nothing about the type, so anyone reading the method has to trace back to see which one is the float.

I'll rename them to `intValue` and `floatValue`, matching the variable types they feed. This is purely cosmetic: the order of the checks, the parse styles, the culture and the return types all stay the same, and no other file refers to these locals. Existing parser tests should pass unchanged. If a test is added, it should check that "5" gives a UIIntVariable, "1.5" gives a UIFloatVariable, and blank input gives null.